When the active tracking procedure on a channel is removed, the recipe should fall back to making the previous procedure active. It should not be left without an active sub-recipe. Users who delete their current procedure expect the earlier one to take over. This fallback needs test coverage so it does not regress.

On a recipe configured from two channels, a channel can hold several sub-recipes. AddSubRecipe takes a flag that marks the new one as active, and RemoveSubRecipe returns whether the removal succeeded. The recipe exposes ActiveSubRecipe. What I need to pin down is the handover case. If the last-added procedure is the active one and it is removed, the previous procedure on that channel should become active. Without a test, a change in the removal logic could quietly leave ActiveSubRecipe null or pointing at the removed object. I still need to check what the recipe does today in that path.

The test adds a first sub-recipe as inactive and a second one as active on channel zero. It removes the second and asserts the removal returns true. It then asserts with Assert.Same that the first instance is now the recipe's ActiveSubRecipe. That checks identity rather than just non-null. It sits next to the existing tracking tests and uses the same TwoChannels helper. No production code change is intended with this test.